The enum members for variable types, qualities and attribute names are spelled inconsistently across the codebase. The same "no type yet" value appears as Unknown, Undefined_type and UNDEFINED, and type members come in several casings. Each concept should have one consistent name everywhere, so callers stop guessing.

In this reference provider, both places that work out a member's variable type start from VariableTypeEnum.Unknown. Bit items then switch it to BitEnumerated, and Variable items get their resolved type. The comments explain what the starting value means. In the first method, items that are neither Bit nor Variable keep it along with the BrowseNameInvalid status. In the second, anything other than Bit or Variable is dropped. Across the project the enum is being settled on single, PascalCase names, and the "no type" member becomes Undefined. So both initialisers here have to use Undefined, and the control flow stays as it is.

A shim such as keeping Unknown as an alias is possible, but it would keep the two spellings alive, so I am renaming outright. Other callers also need the same rename: the UID type lookup, the attribute resolver, the UIP type mapping and the scaling resolver. Any remaining references to Unknown probably still need a look. A test should confirm that a non-Bit, non-Variable member still comes back with BrowseNameInvalid and the Undefined type.